PhotoshotScene.Start copies Globals.globalCharacter into a one-off local only to assign it to mainCharacter. The temporary adds noise to a routine that already juggles several scene objects. The routine should read the global character straight into mainCharacter, with no change in behaviour.

Right now Start stores Globals.globalCharacter in a local called femaleObj. Its only use is the next assignment to this.mainCharacter. After that, mainCharacter is reparented under GirlParent, and the pose from CharacterReference is applied. The local carries nothing beyond the global's value. Its name also implies a female character, while the field is simply whatever character Globals holds. I'm doing the same kind of cleanup elsewhere: collapsing split declarations in PopupManager, removing redundant casts in ClothShopScene and CharacterStressTest, and deleting duplicate lookups and dead locals in CharacterManager.

I'll assign Globals.globalCharacter to mainCharacter directly. I'm not adding a null guard here, because that would change behaviour and this is meant to be a pure cleanup. The global is read once, exactly as before, so ordering and reparenting stay the same. A test should confirm that after Start the character under GirlParent is the same object as Globals.globalCharacter.